Across the level scripts and some UI scripts, saving and restoring RectTransform positions is written in a long-winded way. The code builds a fresh Vector2 from the x and y of an existing Vector2, either inline or through a temporary local. In Level8 this happens when recording torch, cloud and rain start positions, when resetting them in initStartParams and Restart, and when applying drag positions. It adds clutter, hides the intent, and invites copy-paste slips between x and y. I want these assignments to read as plain position saves and restores, with behaviour left exactly as it is.

Right now Level8 records torch_base_pos, cloud_base_pos and the three rain start positions by reading anchoredPosition and building a new Vector2 from its x and y. initStartParams does the same thing in reverse. It rebuilds cloud.anchoredPosition and the rain current positions from stored components, and Restart does it for the torch and the cloud. The drag handlers OnDragCloud and OnDragTorch convert the pointer into a local point o through ScreenPointToLocalPointInRectangle, then assign a new Vector2 built from o.x and o.y.

None of that copying does anything. Vector2 is a struct, so reading anchoredPosition already gives an independent copy. Assigning a stored Vector2 to a field or to anchoredPosition copies it again. Rebuilding component by component protects against no aliasing, because there is none. The rain current positions, which RainRun probably changes over time, stay separate from the start positions because struct assignment copies the value. I'll reread the coroutine to be sure it only changes the current fields in place and never expects a reference. Even if it did, the explicit constructor wouldn't have helped.

I could wrap this in a helper such as a CopyPos extension. That would keep the "make a copy" idea visible, but it names a concept the language already gives for free and adds indirection. Direct assignment is the clearest form. It also rules out a bug where someone writes new Vector2(p.x, p.x). So I'll replace every instance with a plain assignment. Where another script uses a temporary local such as pos or v2 only to feed the constructor, I'll drop the local too.

The same pattern shows up in UI_BGScroll, UI_Fight, Level9, Level18, Level21 through Level23, Level25 through Level29, Level37 and Level38, and I'll change those together so the codebase stays consistent. A few cases need care. In Level18 the initialPos list holds Vector2 values, so initialPos.Add(rect.anchoredPosition) and indexing back out still copy. In Level26 a local only fed the constructor, and the euler-angle capture next to it stays as it is. UI_BGScroll assigns initialPos straight back to list.anchoredPosition. That already looked pointless and will look more so now, but I'll leave it alone because it's out of scope. For anything typed as Vector3, such as a localPosition, I'd have to check the implicit conversion drops z the same way the two-argument constructor did. Everything here appears to be Vector2 already.

Since this is a pure refactor, a test should pin down that behaviour is identical. Dragging the cloud or torch should still place it at the converted pointer point. After Restart, the torch and cloud should be back at their start-time positions and the rain should start again from rain1_start_pos through rain3_start_pos. Moving an object and then restarting should show that the saved base positions were not changed by the drag.